Several places that lay out blocks on the player window build a block's margin from its ratio-based Left and Top in a roundabout way. They create a throwaway Thickness local, wrap the ratio arguments in extra parentheses, and then assign it. The same pattern repeats for the playlist controls, the WebView control, the FFMPEG control and the date/time control. It adds noise, and each copy invites the copies to drift apart. I want each margin assignment written as one direct, readable statement. Layout behaviour must stay exactly as it is today.

Each block-creation path here does the same thing. It sets a Tag with the block detail and aligns the element left and top. It then computes a margin from GetWidth_PixelFromRatio(myBlockDetail.Left) and GetHeight_PixelFromRatio(myBlockDetail.Top), with zero right and bottom. Width and height also go through the ratio helpers. In the mixed playlist paths, including the FFMPEG and WebView variants, and in the date/time element, the margin is first stored in a local named m1 and then assigned to Margin. The ratio arguments also carry redundant double parentheses. The local is used for nothing else, so it is pure ceremony.

Nothing is broken. The need is readability and consistency. The same tidy-up is happening in other places that build blocks. There the margin and Tag go through dynamic locals, which defer member binding to runtime for no reason, and are now assigned directly. Another place drops redundant float casts and spells out a named constant instead of -1 for EnumDisplaySettings. A JSON reader drops repeated casts to System.Json.JsonValue. Keeping this file in the same style matters, because these blocks are copies of each other and are easiest to check when they read identically.

I could pull the repeated alignment, margin and size code into one shared helper, since the code plainly suggests it. I am not doing that here. The element types differ: FFMPEGMixedPlaylistControl, MixedPlaylistWebViewControl, MixedPlaylistControl, DateTimeControl. A helper would mean deciding on a common base type and how to set the Tag per control. That is a larger change than this cleanup wants. Inlining the Thickness construction into the Margin assignment is the smallest edit that removes the noise and keeps every call site obviously equivalent to what it was.

As for edge cases, the arguments and their order do not change. The Left ratio still goes to the width helper, the Top ratio to the height helper, and the right and bottom margins stay at zero. The name m1 is declared in several separate methods or branches. I need to check that nothing later in any of those scopes reads m1. If something did, removing the local would fail to compile rather than change behaviour, so the compiler will catch it. The ratio-to-pixel helpers keep being called once each, in the same order, so even if they had side effects the result would match.

The WPF comment in the first block about width and height scaling the same way stays accurate. The comment about margins in the other file also still holds. Beyond this file, the sibling changes to the button-like blocks, the window positioning and the JSON reader belong to the same sweep. I should look over the remaining block types for any leftover m1 or dynamic margin patterns so the style ends up uniform.

A test should confirm that the layout is identical. For a block with known Left, Top, Width and Height ratios on a known window size, each control type should end up with Margin equal to the converted Left and Top and zero right and bottom. Width and Height should be unchanged, and the Tag should still be the block detail. Covering one playlist variant and the date/time element would pin down the refactor; the rest is compile-checked equivalence.